Scripted UI tests that wait for the app to print something, such as an SMS code, go wrong when that text never appears: the wait's timeout escapes into the app's input reading instead of ending the run cleanly. Also, a second run on the same test app still sees the first run's output. Each run should report only its own output, and a wait that gives up should end the run so the test fails on its assertions, with the reason visible.

Right now ScriptReader.ReadLine just advances the script enumerator. Scripts are lazy iterators that can call app.WaitFor between lines, and that call probably throws TimeoutException when the pattern never shows up. The exception then leaves ReadLine and lands in whatever code is reading Console.In, probably breaking the run before the captured output reaches the assertions. I will catch TimeoutException inside ReadLine, write "script: " plus the message to the console (which is the Capture, so it ends up in the output), and return null so the run ends the same way it does when a script runs out. Catching it inside each script instead would mean repeating the handling in every test, and letting it fail the test directly would hide what the app actually printed.

The other problem is that `output` belongs to the App and is never cleared, and tests like the SMS login one call Run three times. A WaitFor in the second run could match an SMS line left over from the first run, and assertions could pass on stale text. So Run clears the buffer at the start, inside `lock (output)`, because Capture probably writes to it from another thread. A test should check two things: a script that waits for text that never comes ends with the "script:" line in the output, and a second Run returns none of the first run's text.